When a PvP raid starts, the opponent's dungeon has to be shown at the location their raid setup names. Today the environment manager cannot switch into another player's dungeon, and it cannot take the player back to the location they were viewing before the raid. Raids need to open at the right location, reject setups whose location does not exist, and return the player to where they were once the raid ends.

The environment manager already tracks `m_currentEnvironmentIndex` and an `m_isInOwnDungeon` flag that starts true, and it can move between locations with `ChangeEnvironment`. It has no way to enter a remote dungeon, though, and nothing remembers the local location so it can be restored. I plan to add one entry point that takes the opponent's `UserState` and a `PvPRaidSetup`, plus one that restores the local view. I also need a separate `m_localEnvironmentIndex`, because once we switch, `m_currentEnvironmentIndex` holds the remote location.

Before switching, I check the setup's `EnvironmentIndex` against `CurrencyGeneratorManager` and return false when it has no generator group. That way the caller can abort instead of loading an invalid location. The local index is saved only while `m_isInOwnDungeon` is true. If a second remote load happens in a row, it must not overwrite the saved home index with the first opponent's index. For the same reason, restore does nothing when we are already home. The opponent parameter is unused for now. Callers in the raid flow probably need to be wired to check the return value and to call restore when the raid ends. Tests should cover three cases: an invalid index returns false and leaves the state alone, two loads followed by a restore return to the original index, and calling restore twice is harmless.